Emote messages can't carry the new ATTACK and DEFEND actions. The Emote.Action serializer only knows the six existing members, THUMBSUP, PRAY, TRY_HARDER and the others. So sending an attack or defend emote throws an enum exception during writing. On the receiving side, an incoming emote whose action is wire value 7 or 8 is rejected while reading. Players who use these emotes get a failure instead of the emote going through. ATTACK should travel as 7 and DEFEND as 8, and both should read back to the same members. All existing wire values must stay as they are.

Emote.Action is currently mapped in four places: the field 2 write inside the Emote message writer, the matching read in the message reader, and a standalone Write and Read pair for the enum. Each place uses an explicit switch that maps six members to wire values 1 to 6. There is no fallback. Any other member hits ThrowEnumException on write. Any other number, including 0, hits ThrowEnumException on read. The comments say the same, naming "six listed members" and "wire values 1 to 6". Now that ATTACK and DEFEND exist in Emote.Action, writing either one throws after the field 2 header has gone out, and a peer that sends 7 or 8 cannot be parsed.

I can see the same pattern handled elsewhere in these serializers: ArenaState.State gains WAITING_FOR_PLAYERS, EffectsProcAction.Action gains PUSH through REMOVE_CHARGE, and ServerMaintenance.Scope gains Restart and Lockdown. In each case the fix is new explicit switch cases, not a looser default. I'll follow that here. I could cast any int straight through to the enum, but that would quietly accept garbage numbers and would undo the strict checking these serializers keep on purpose.

The wire numbers are the stored and exchanged form, so the existing cases 1 to 6 stay untouched. ATTACK takes the next free value, 7, and DEFEND takes 8. I need all four switches to agree; if I miss one, a value would write but not read back, or the reverse. I also want to update the two comments that give the count and range, so they say eight members and wire values 1 to 8. The default branches, the reject-0 behaviour and the throw on anything above 8 all stay exactly as they are. I should probably confirm that the Emote.Action enum really declares ATTACK and DEFEND. Older clients still reject 7 and 8, which is worth keeping in mind for the rollout.

A test should round-trip an Emote carrying ATTACK and one carrying DEFEND through the message serializer. It should check that field 2 is encoded as 7 and 8, and that reading gives back the same members. It should do the same for the standalone enum Write and Read. It should also confirm that wire values 0 and 9 still throw on read, and that values 1 to 6 still round-trip unchanged.